Parents cannot see or change their alert settings for a school from the app. The settings are the in-app, push and e-mail switches, the low-balance threshold and the reminder days. The gateway already holds these settings per site user at each school, but the app's alert REST service can only list, update the status of, and delete alert messages. We need the app to read a site user's alert configuration for one school and to save it back. A per-school settings screen can then show these values and store each change as it is made.

The alert service today builds paths under the mobile user endpoints. It can fetch newer and older alerts, set an alert's status and delete an alert through RequestHandler with OnlinePathBuilder. It has nothing for the site-scoped messageConfig resource. The new AlertConfigViewModel needs to load one site user's settings at one school and save them after every toggle or criteria edit. The configuration lives under the site and site user, not under the mobile user ID. So I'm adding a path template with siteID and siteUserID placeholders. I fill siteID with SetSiteID and siteUserID with SetPathVariable, which matches how the existing methods fill their variables.

The read returns the whole MessageConfig model: the Settings dictionary keyed by MessageConfigID, plus the two school flags, HasMonthlyBillingWithAccountBalanceComponent and ForceAccountBalanceConfig. The view model needs those flags to decide how to show the balance alert. For the write, I take only the settings dictionary and wrap it in a fresh MessageConfig with only Settings filled, sent as a PUT. The flags come from the school's set-up and the app only reads them, so it should never echo them back. Taking a dictionary rather than a MessageConfig makes that plain to callers. The PUT sends every setting at once, not a single changed entry. That fits the view model, which keeps a full on-screen copy and a last-saved copy and falls back to the saved one when the gateway refuses a change.

This file needs the Models.Alerts namespace for the new model. A test should check that both calls build the same path with both IDs substituted. It should also check that the update uses PUT with a body holding Settings while the two flags stay at false.